After the planting balance is regrouped (following the generation clamp), every resulting row loses its generation type: GenerationTypeId comes out as its default value even though rows are grouped by it. Downstream planting data needs the real generation type preserved, so the regrouped rows should keep it.

The PlantingBalance regrouping after the generation clamp groups by a key that includes GenerationTypeId along with FlowerVarietyId, FacilityId, GenerationId and TransactionWeek. The projection only copies FlowerVarietyId, FacilityId, GenerationId and TransactionWeek from the key, plus the summed Quantity, so GenerationTypeId ends up at its default. A comment even records this. Rows with different generation types stay separate after grouping, but afterward they can't be told apart by type. That is probably worse than merging them, because consumers may see duplicate-looking rows with a zeroed type.

The fix is to copy k.Key.GenerationTypeId into the projected object. I won't drop it from the key instead, because that would merge quantities across types, and keeping the type is what's wanted. I'll delete the outdated comment about planting. The InventoryBalance regrouping has the same gap, and its comment points back to the planting one. Here I only reword that comment so it stands alone, and I don't touch the inventory behaviour. A test should regroup planting rows that differ only by GenerationTypeId and check that each output row keeps its original type with the correct summed Quantity.